The GNSS receiver configuration page no longer builds against the current libraries. The receiver device and configuration types it filters on, such as the Hemisphere and Ublox update-rate, SBAS and reset configurations, have moved out of the DorneBex.Gis.Devices namespaces. The notification and MVVM helpers it uses have also moved. The event-tracking namespace it imports is going away. The page should compile and resolve everything from the current locations. It must still show exactly the same set of receiver configurations as before, so users see no change in behaviour.

Today the page item imports DorneBex.Gis.Devices and its Configurations and Ublox sub-namespaces, DorneBex.GnssDevice, DorneBex.Mvvm.Notification and Galsanex.EventTracking. ShouldIncludeConfiguration decides which receiver configurations appear on the page with a chain of type checks. Several of those checks spell out full names such as DorneBex.Gis.Devices.Hemisphere.UpdateRateConfiguration. The full names are needed because the Hemisphere and Ublox namespaces both define UpdateRateConfiguration and SbasConfiguration, and Hemisphere also has its own ResetReceiverConfiguration and CorrectionConfiguration. Once the device types live under GARRINIX.Devices, these references and the using directives stop resolving.

I will point the usings at GARRINIX.Devices, GARRINIX.Devices.Configurations and GARRINIX.Devices.Ublox, and switch notifications to Mvvm.Core.Notification. I will bring in Mvvm.Core, Mvvm.Core.ViewModel, Galsanex.Services, Galsanex.Ioc and Galsanex.Messaging in the same way the sibling configuration view models are being updated. DorneBex.Mvvm and DorneBex.Mvvm.ViewModel stay for now, since other files in this migration keep them as well. The EventTracking import goes, and I still need to check that nothing left in this file refers to an event-tracking type.

For the filter, I could add short aliases like the HemisphereUpdateRateConfiguration alias that another file uses. Rewriting the qualified names in place under the GARRINIX.Devices root keeps the edit mechanical and the clash handling explicit, so I prefer that. The list must stay exactly the same twelve type checks: the Hemisphere and Ublox variants of update rate and SBAS, Spire update rate and reset, Hemisphere correction and reset, correction source, elevation mask angle, Ublox reset and SBAS settings. A test should confirm that each of those types is accepted and that an unrelated ReceiverConfiguration subtype is rejected. That guards against a Hemisphere type quietly resolving to its Ublox namesake, or the reverse.